Changing a department's layer shifts the wrong departments. When I move one department to a new depth, every department that shares its ancestor path moves too, siblings included, while only that department and the ones beneath it should change. The hierarchy then shows unrelated departments at the wrong depth. Please limit the layer update to the department and its own subtree. Also make sure the department tests cover renumbering: when a department gets a new code, the users placed in it and their department links should follow.

UpdateLayer reads the target row's Layer into @OldLayer and its AncestorID into @AncestorID. It then adds (@Layer-@OldLayer) to every row whose AncestorID starts with that value. AncestorID is the path of the row's ancestors, so it holds the parent's path, not the row's own. The match therefore catches the department's siblings and all of their descendants. For a department directly under '1', whose AncestorID is '|1|', that is nearly the whole tree. The department's own row is caught only because its AncestorID trivially matches itself.

The fix is to match on the department's own path. I set @AncestorID to AncestorID+DepartmentID+'|', the prefix every descendant's AncestorID starts with. Because the row itself no longer matches that prefix, I add ID=@id to the WHERE clause. The trailing '|' matters: without it, department 74 would also match paths under a code such as 740. I could look up children recursively through FatherDepartmentID instead, but the AncestorID prefix is already the way this code finds subtrees, and one UPDATE keeps it simple. The FatherDepartmentID parameter is still stored in @FatherDepartmentID and unused; I leave that alone.

For the test, I add department 76 under '1', so it is a sibling of 74. Then I call UpdateLayer on 74 with layer 4. Earlier in the test 75 sits at layer 3 under 74, so 74 must be at 2, and the delta is +2. I expect 74 at 4, 75 at 5, and 76 unchanged at 2. The old query would have moved 76 as well, so this check fails before the fix and passes after it. The test builds the result by joining the rows in DepartmentID order, which needs System.Linq for Select on the row array.

In the renumbering scenario where 71 becomes 74, I also want to pin down that staff move along with the department. I add user 7002 with DepartmentID 71 and a matching System_UserDepartment row. After the rename, the count should go from 2 to 4, adding the System_Users row and the System_UserDepartment row now pointing at 74. I still need to check whether the renumbering code already updates those two tables, or whether that path needs work too. System_Users.DepartmentID is compared here as a number rather than a quoted string, so the insert and the check use 71 and 74 without quotes.